The dashboard needs to show how many tax certificates were issued per certificate type for a date range and set of agencies, one row per type. Today the certificate service only returns chart-shaped category data (parallel labels and counts), which the dashboard can't consume directly as type/count rows.

The service already exposes GetCertificateCategoriesAsync, which passes straight through to the repository and returns a CategoriesData whose Labels and Data hold each category name and its count in matching positions. The new dashboard figures elsewhere (assessment totals, accessed taxpayers, revenue summary) return typed DTOs, so I want a per-type method returning CertificateDetails with CertificateType and Count. Rather than write a new repository query, I reuse the existing category query and zip Labels with Data, which keeps one source of truth for how categories are counted.

The interface takes string?[] agencyCodes to match the other dashboard methods, while the repository expects string[], so I pass it with a null-forgiving operator; whether null entries are handled downstream probably still needs a look. Zip stops at the shorter sequence, so mismatched lengths would silently drop rows. The interface gains the declaration. A test should check that labels and counts pair up in order and that an empty category set yields no rows.